Tool strips, context menus and flat buttons drawn by the shared tool strip renderer start out with the colour table's own colours, not the active theme. They only match once the theme changes. They should pick up the current theme from the moment the renderer is built.

The ControlToolStripRenderer constructor subscribes VisualStyle_StyleChanged to utilUI.VisualStyle.StyleChanged and stores the colour table, and that is all it does. The table is only filled with theme colours when the event fires. A renderer created after a theme is already in effect therefore paints with whatever the table held at construction until someone switches styles again. This matters more now that ControlToolStrip holds a static SharedRenderer. That renderer gets built the first time the class is touched, which may well be after the application has chosen its style.

The simplest fix is to call VisualStyle_StyleChanged(utilUI.VisualStyle.Current) at the end of the constructor, after this.toolStripColorTable is assigned. The handler writes into that field, so the call has to come after the assignment. I reuse the handler rather than duplicating the colour-copying logic. The handler invalidates nothing, which is fine here because nothing has painted yet. I'll update the comment to say the table starts from the current style. I should check that VisualStyle.Current is never null at this point. A test should build a renderer under a non-default style and check that its table already carries that style's colours.